Several small faults in this form need fixing. A CTCSS/DCS tone typed with trailing characters, such as "88N", should be kept as 88.0 instead of failing. The printout should head each column with the title of the column actually printed beneath it. Opening print preview or printing more than once should not render pages repeatedly. When saving a file fails, for example to a folder that cannot be written, the user should see the error message instead of silence. A failed save while the window is closing should leave the window open.

The tone branch formats CTCDCS.Text with Conversions.ToDouble before applying "0.0". That converter throws on input like "88N", so a stray suffix breaks the edit. Conversion.Val reads the leading numeric part and gives 88, which formats to "88.0". That matches what a user means and is more forgiving than adding a separate validation step. The tone test should type "88N" into column 2 and expect "88.0". The existing "20" → "30.0" and empty → "OFF" cases must keep passing.

In the print routine, the header loop takes DGV.Columns[index2].HeaderText, but m_width and the cell output are probably driven by the col mapping of printed columns. Any hidden or reordered column therefore shifts the headers out of step with the data. The mapping looks 1-based, so the header should come from DGV.Columns[col[index2 + 1]]. I still want to check how col is filled so the offset matches the body loop. Separately, PrintPreviewToolStripMenuItem_Click adds PrintDocument1_PrintPage with += on every click, and the print menu handler does so whenever the print dialog returns OK. After a few uses the handler runs several times per page. Removing the handler right before adding it again keeps exactly one subscription and stays local to these handlers. Wiring it once at construction would also work but touches more code. The editing-control KeyPress hookup elsewhere needs the same -=/+= treatment.

Two catch blocks currently call ProjectData.SetProjectError and ClearProjectError and nothing else, so errors vanish. They probably guard the file save path. I'll show ex.Message through Module1_DataPublic.Form7MsgBox in both. In the first block I'll also set Module1_DataPublic.selectCanael to true. That flag should make a close-time save that throws cancel the close rather than dispose the form, though I need to confirm the closing logic reads it that way.

Tests should pin down both save cases. Saving to an unwritable path like "/sys/channels" should leave a message that contains "/sys/channels.dat". Choosing save on close to "/sys/closing" should leave the form not disposed, with the message shown. The companion edits to serial-port cleanup and channel-number padding travel alongside this work.